In the scene built for engine tests, several particle effects and weapon swings only "work" because the tests fake them. The dragon's fire breath hangs off the dragon body instead of leaving its head, so it does not reach a player in front of it. The slug's poison burst never delivers its collisions to the slug. Swung weapons stay live after the swing ends. The charger has no swing events at all. Tests currently send collision messages by hand. The wanted outcome is that real particle hits and real swings damage, poison and stop as in play.

Right now the dragon's two fire breath systems are added straight under the dragon's transform at the default local pose. The fire mover point is created afterwards and never carries them. As a result, whatever aims the fire mover does not move the breath, and nothing points it at the ground in front of the dragon. The dragon test gets around this by sending OnParticleCollision to the player and checking for exactly 95 health. I want the breath to be built under the fire mover (t[1]) and tilted down by 15 degrees on X, so that the emitted particles actually reach a body. I also give the head aimer (t[5]) the same local position as the projectile origin, (0, 1, 3), so the head sits forward and up rather than at the dragon's root. That part is probably only needed to keep the head-based aim sensible.

The slug's burst is a child object called "PoisonBurst". Particle collisions are reported to the object that owns the particle system, so the slug's own collision handler never hears about them. That is why the slug test calls SendMessage itself. Putting the ParticleSystem component on the slug's own game object fixes the routing. Because the burst spreads along the ground, it would otherwise spend its collisions on tiles, so I set collidesWith to every layer except TileLayer. Anything that looks up the "PoisonBurst" child by name will break, and that still needs a look.

Swing schedules OnAttackStartEnd at 0, ToggleWeaponCollider on at 0.2, DeployAttack at 0.3 and OnAttackStartEnd off at 0.6. Nothing ever turns the collider off, so a golem or heavy keeps a live weapon after the swing. I add ToggleWeaponCollider 0 at 0.5, which lands inside the swing and before the attack-end event. For spinning swings this coincides with StopHeavySpin at 0.5. I don't expect the order of the two events to matter.

The charger is an EC_Heavy and swings when up close. Only the heavy's block registers the frontal, 90 and 180 degree swing events, so the charger's swings never deploy. Rather than copy that loop, I pull it into a small helper that takes the EC_Heavy and call it for both. I should check that the charger's animator really has the same "Attacks.*" state names, or its events will silently never fire.

With real collisions, damage now arrives over several frames instead of once. That makes a fixed health value unsafe in some dragon tests, so the long-range dragon test gets more player health. The slug dying in a fight also exposed the base enemy updating and stunning while at zero health but not yet Dead. The base EnemyController now returns early on health at or below zero, and KillUnit destroys the body after 2 seconds. Those changes live outside this scene code, but this change relies on them.

The tests should pin down the real behaviour. The dragon's breath lowers a nearby player's health within a bounded number of ticks. The slug's burst poisons a player beside it while the slug stays put, and the poison wears off to the expected health. A slug killed mid-fight explodes, dies, is removed, and its marker spawns another. The charger, placed close to a player, swings and hurts them. The golem's weapon collider is off once its swing ends. None of these should send OnParticleCollision by hand.